In the inventory updater, the three deck-edit branches (support deck one-edit, sphere deck edit, buddy deck edit) each fetch the deck selection singleton with a redundant "as DeckSl" cast, even though the generic accessor probably already returns that type. It is noise that hides intent and invites copy-paste. Clean these lookups up so they read plainly, with no change in behaviour.

In the SupportDeckOneEdit, SphereDeckEdit and BuddyDeckEdit cases of the switch on InventoryStateKind, CardInventoryUpdater gets the deck scene object as TSceneBaseBehaviourSingleton<DeckSl>.Instance and then applies "as DeckSl" before storing it in a local typed DeckSl. The generic parameter is DeckSl itself, so Instance is probably already typed as DeckSl. If so, the cast converts nothing. It reads as though the result could legitimately be null for type reasons, and that is misleading. I want to confirm the declaration of Instance in TSceneBaseBehaviourSingleton before relying on this. If it returned a base type, removing the cast would simply stop the code compiling, which is easy to catch.

The fix is to assign Instance directly in all three places and leave each case otherwise as it is. I am not adding a shared helper or hoisting the lookup above the switch, because each case declares its own locals in its own block and this is meant to be a tidy-up only. Null behaviour stays the same. An "as" cast of an object already of the target type passes a null through unchanged, so whatever each case does next with deckSl behaves exactly as before. No other call sites need to change. A successful compile is the main check. Beyond that, opening each of the three deck-edit inventories should still update its icons as before.